Match screens need a simple way to reach each side's data: the local user, the opponent, and which of the two is batting or pitching right now. They also need each player's match record under /DB/play, and the icons for the skills of the athlete that player brought to the match. Today every caller has to work this out again from NetData and the current athlete position. The code that reads characters, bats and catchers out of the player JSON also has to build again against the JSON library.

Today PlayerData wraps one player's JSON. It holds the characters, bats and catchers, and works out stats and skill levels. It knows nothing about the match. NetData holds two instances, playerData built from /DB/user and enemyData built from /DB/enemy. Any match code that wants "the batter's data" has to fetch NetData.instance, look at Player.instance.athlete.athletePos, and choose. The per-match state lives apart under /DB/play/user and /DB/play/enemy and must be reached through Tables.rootJson. None of it is cached, including the skill icons a match HUD would show.

I am putting static user and enemy accessors on PlayerData that forward to NetData.instance. Beside them go hitter and pitcher. Each one returns the user when the local athlete's athletePos matches that role, and the enemy otherwise. These are derived properties, so they follow role swaps between innings with no extra bookkeeping. I could have put them on NetData, but callers think in terms of PlayerData, and reading PlayerData.hitter at the call site is clearer. One thing depends on this: pitcher returns enemy whenever the user's athletePos is not pitcher. That only holds if athletePos takes only the hitter and pitcher values during a match, and I still need to check that.

For the match record, playJs reads Tables.rootJson["play"] and picks "user" or "enemy" by comparing this with PlayerData.user. That treats any instance other than the user as the enemy. The two instances NetData builds are the only ones this is meant for, but a stray PlayerData built elsewhere would quietly read the enemy's record.

skillTexList fills a dictionary on first access. It walks playJs["athlete"]["skills"], looks up each skill key with Tables.instance.GetSkill, and loads the table row's "icon" through FB2Resources.assetMng.LoadAsset<DMTexture>. A skill missing from the table is skipped rather than throwing, so the dictionary can have fewer entries than the athlete has skills. The cache is never reset. If the match athlete or its skills change on the same PlayerData, the icons will be stale. Nothing here releases the loaded textures either. Whoever shows them, probably through the SetDMTexture extension, needs a look to see who owns those references.

The other part is mechanical. Every place that assigns a JSON lookup straight into a JSONClass goes through .AsObject now. That covers athilte, UpdateData, GetTableCha, GetTableBat, LoadCharacter, GetStat, GetSkill and GetSpecialSkill. The JSON library probably no longer converts JSONNode to JSONClass implicitly. The guards that follow, such as chaData != null before ContainsKey in UpdateData, only keep their meaning if AsObject gives null for a node that is not an object. I should confirm that rather than assume it. Other files that assign a JSONNode into a JSONClass probably need the same treatment.

A test should pin a few things down. hitter and pitcher should flip when athletePos switches between hitter and pitcher, and they should always be the two NetData instances. user.playJs and enemy.playJs should resolve to /DB/play/user and /DB/play/enemy. skillTexList should return the same dictionary object on repeated calls, and it should leave out skills that GetSkill does not know. UpdateData on a player with no athlete bat should still leave batData untouched and not throw.